When the roll-ball effect winds down and the ball stops, any active speed-up sequence keeps running, so its effects linger after the ball has stopped. The floating point-gain popup also needs to match the updated FxGainStar.Show signature. Stopping the roll should fully reset speed-up state.

The roll-ball coroutine lowers rollSpeed by rollStep and waits 0.1 seconds on each pass. When it finishes it sets spline.followSpeed and rollSpeed to zero and clears useRollBall. It never touches the speed-up sequence. If a speed-up was started while rolling, it probably keeps going or later restores a speed that no longer fits, which goes against the zeroing. The fix is to call ClearSpeedUpSeq() right after the loop, before followSpeed is zeroed, so nothing from the sequence can write over the reset. I still need to check that ClearSpeedUpSeq copes with having no active sequence, since a roll often ends without any speed-up.

Separately, FxGainStar.Show has probably been changed in its own file to take more parameters. The point popup needs to pass null and false explicitly, which I take to mean no target and the plain, non-star behaviour. A test should end a roll while a speed-up is active and confirm that followSpeed stays at zero afterward.